Several identifiers across the WampDomainCreator windows are misspelled: the hosts helper field on the main window, the matching private fields in the add window, and the method that refreshes the domain lists. The typos make the code hard to read and search. They should be spelled correctly and used consistently everywhere, with no change in behaviour.

Today MainWindow exposes a public HostTools field called hosttols, next to a correctly spelled httpdtools. It also has printdomian and printdomianHost, which redraw the host and httpd domain lists. AddWindow copies both tool references from the main window into private fields named hostools and httpdtols and uses them to add a domain. The delete handler in the viewchild control calls mainwindow.hosttols and mainwindow.printdomian. The names are inconsistent, so anyone searching for "hosttools" or "printdomain" misses these references.

I am renaming them in place rather than adding correctly spelled aliases, because aliases would leave two names for the same thing. The public field and printdomian are used from other classes, so every call site has to change together. That covers the MainWindow constructor, the config-file handler, addclick, AddWindow's constructor and save path, and both delete branches in the viewchild control. The compiler will catch any reference I miss. Nothing should behave differently, so the check is that the project builds and that adding and deleting domains still refresh both lists.